Some local variable names in the button palette helpers give the wrong idea of what they hold. One brush is called `borderHover` but is used as the resting border. Another is called `cream` but is plain white, and a comment has to warn readers about it. Rename these locals to match their contents, so the palettes can be read and changed without tripping on them. Colours and behaviour must stay exactly the same.

In the red palette, the brush built from 0xF4C9C9 is passed to `SetPalette` only as `border`. `SetPalette` copies it to the hover and pressed borders, so calling it `borderHover` suggests a hover-only colour that does not exist. I am renaming it to `border`. In the ink palette, `cream` is a `SolidColorBrush` of `Colors.White` and carries a comment explaining that it is not a cream resource. Naming it `white` makes that comment unnecessary, so I will drop it. Both brushes keep the same construction and the same arguments, so nothing rendered should change.

The same kind of naming drift exists in the window chrome code. There `cream` actually holds the `CYREZACream2Brush` colour and sits next to `cream3`. I will rename it to `cream2` and update its one use as the caption button hover background, so the two files follow one naming rule. This is a rename only, with no lookup, cast or assignment changing. A test would at most confirm that the ink palette foreground is still white and that the red border is the same across its states, which existing checks probably already cover.